Double literals embedded in generated SQL lose precision: only a few significant digits survive, so values no longer match what the caller passed. Also, a SELECT qualifier such as DISTINCT comes out badly spaced, running straight into the first select item. Both should produce correct SQL.

When a constant is a double, the compiler formats it with the "E" specifier and the invariant culture. That default keeps only six digits after the decimal point, so something like 1/3 is truncated in the SQL text and comparisons quietly fail. I will keep exponential notation, because it probably makes the database treat the literal as a float rather than an exact numeric. I will only raise the precision to "E16", which gives 17 significant digits and is enough to round-trip any finite double. Switching to "R" or "G17" could produce plain decimal text, and I want to avoid that. NaN and infinities are not handled by this path either before or after, so I am leaving them out of scope.

In the SELECT builder, "SELECT " already ends with a space. The qualifier branch then writes another space before the qualifier and none after it. The result is a double space, and the qualifier is glued to what follows. Writing the qualifier first and the space after it fixes this. Tests should check that a double like 0.1 or 1.0/3 survives parsing of the emitted text, and that a DISTINCT query renders as "SELECT DISTINCT " followed by the items.